When in-play cards are synced from the game state, the card already on the table is never found and reused. It gets thrown away and rebuilt, and rebuilt cards come back with the wrong in-play setting. Syncing should reuse the matching in-play card and rebuild missing ones with the correct duration.

In the GameWorld sync loop, each marshalled entry is matched against the existing cards in toBeRemoved by comparing card.GetInstanceID() to data.cardinplay_instance_id. GetInstanceID() is the engine object ID, not the game's in-play instance ID. So the match probably never succeeds: reuse stays null, every card goes down the rebuild path, and the old object stays queued for removal. The fix is to compare against the card's own in-play ID through GetCardInPlayInstanceID(). The fallback PutCardInPlay call also passes data.inplay where the parameter needs the card's duration, so it should pass data.duration_type.

I should still check that GetCardInPlayInstanceID returns the same ID the native side writes. I also need to confirm that PutCardInPlay's last parameter takes the type of duration_type. The loop calls toBeRemoved.Remove inside a foreach over toBeRemoved. That is only safe if the loop exits before its next iteration after the Remove, so I'll check that it does. A test should sync the same in-play card twice and confirm it is reused rather than recreated. It should also confirm that a newly placed card gets its duration type from the data.